The "watch a video for coins" buttons do nothing. Clicking Earn Coins on the main menu, the ad button on the scene that shows coins before loading the next one, or Watch Video in the car showroom gives the player no video and no reward. Players should be able to watch a rewarded video and, if they finish it, get coins that are saved and shown, with a congratulations popup. When no video is ready, the game should clearly say so instead of silently ignoring the click.

Today `Menu.ButtonClick_EarnCoins`, `NextScene.Showads` and `Cars.BtnClick_WatchVideo` have empty bodies, so the buttons in the scenes are wired to nothing. `MyAds.instance` already offers an availability check and a callback-taking rewarded-video call for AdMob, Unity Ads and Chartboost. So each handler can try those three in that order and use the first that is ready. I want the reward to depend on the callback's completed flag, not on the click, so a skipped or failed video pays nothing.

On completion I add a fixed reward to the saved coin count. I read it with the same 500 default as the starting balance, so a new player's first video takes them to 1000. I then save it, update that screen's label (`TotalCoins` on the menu and showroom, `Xp` on the next-scene screen) and show that screen's congrats object. When no network is ready, the menu shows `PanelNotAvailable`, the next-scene screen shows `NoAd`, and the showroom shows `PanelNotAvailable`. In the showroom I also hide `PlayerCarsParent` in both outcomes so the car does not render over the popup. The existing close-popups handler probably brings it back, which the test should confirm. The reward amount belongs in `Constants` next to the other shared values, not repeated as a literal three times.

The tests need to pin down the amounts and the persistence. After the first menu video, `PlayerPrefs` holds 1000 and the label shows it. A second video from the next-scene screen reaches 1500. Closing popups hides the congrats panel. Then, with every rewarded advertiser marked not ready, the menu and next-scene buttons show their not-available objects and coins stay at 1500. The showroom test checks the same paths after navigating to car selection, including that `PlayerCarsParent` is hidden and then restored.